The job data class qualifies the inherited `DatabaseTableName` member with `this.` throughout its save logic: the refrigeration linker lookup, engineer-planning entries, action lists, rate links and entries. Sibling data classes are being tidied the same way. The redundant qualifier adds noise and makes the style inconsistent across the data layer. It should be dropped from references to `DatabaseTableName` in this file. The save path must behave exactly as before: the same table name goes into every foreign-table assignment, comparison and linker lookup. This is a readability cleanup only.

In this file the save routine uses `this.DatabaseTableName` in several places. It is passed to `TLinker.GetLinker` when checking for an existing refrigeration link. It is assigned to `ForeignTable` on engineer-planning entries, action lists, rate links and entries after they are added. It is compared against `ForeignTable` to decide whether an action list needs repointing and whether a rate link belongs to this job. In each case `this.` is redundant: the name resolves to the same member without it. The same cleanup is going through the related data classes, including the `TJob` constructor, the cached list getters and a `MissingColumnError` call. Leaving this file alone would keep the style mixed.

I am keeping the change narrow. The obvious broader move is to strip every `this.` in the file, including `this.ID`. That would turn a mechanical, easily reviewed change into a much larger one and mix two concerns. So `this.ID` stays as it is, and only the `DatabaseTableName` references change. I am also not touching the logic around these lines, such as the `AddCalled` guard, the swallowed key violations, or the `UpdateEPWhenJobUpdated` setting check.

The one real risk is name shadowing. If any method here had a local variable or parameter called `DatabaseTableName`, dropping `this.` would silently bind to that instead of the member. Before editing, I need to check each enclosing method for such a local. A plain rename-style search for that identifier as a declaration should be enough. I also want to confirm that `DatabaseTableName` is a member reachable from this class, whether instance or static. Either way the unqualified form resolves the same, but the build will tell me if something odd is going on. Nothing else needs to change alongside this file for it to compile.

Since behaviour should be identical, no new test is needed. The existing tests for job saving are what should pin this down. A saved job's action lists, rate links, entries and engineer-planning entries should still carry the job's table name in `ForeignTable`. Saving twice should still not create a duplicate refrigeration linker. A clean build with no new warnings is the other check.